The test project now carries two copies of the same "run SQL against a SQLite test file" code. ModuloTests has its own private Executar, and JanelasTransferenciaTests has its own private Ler. A new startup test for the product catalogue window needs the same ability. One shared helper should serve every test class, so that seeding a test database works the same way everywhere and a fix only has to be made once.

ModuloTests has a private Executar that opens a SqliteConnection on the given file and runs one statement with ExecuteNonQuery. JanelasTransferenciaTests has a private shared Ler that does much the same, but it also takes ? parameters and fills a DataTable from a SqliteDataAdapter. The new catalogue startup test, and the NovaLoja setup I want in the TestDb module, both need to insert rows. Writing a third private copy would make things worse.

I'll move Ler into TestDb next to CriarBanco, since that module is already where test databases are built. Both older classes then lose their private copies. I'm choosing Ler as the shared helper rather than Executar because Ler covers both uses: it handles parameterised values, which NovaLoja needs for the database type and path, and it can return rows for assertions. An insert run through the adapter's Fill should still run and just give back an empty table, though that needs checking on Mono. The two calls in ModuloTests can switch to Ler without further edits. TestDb also gains an Imports of Produtos, so CriarBanco refers to Conexao directly. With Executar gone, the SqliteConnection import in ModuloTests may no longer be needed, and I should look at that.

The existing ModuloTests assertions stay as they are and are the check here. The product and company lookups must still find 'Caneta' and 'Loja Um' after seeding through Ler. The new catalogue test covers the shared helper on a fresh database: it seeds products, linha and unidade rows, then checks the product count text and both combo lists.